In the controller method that prepares the email for a report, the local variable holding the initial email values is called lFuncCorreo. The name reads like a helper or function object, not like the default values it actually holds, and this makes the method confusing next to lCorreoOverride. Rename it to something that says what it is, so the method reads clearly. Behaviour should stay exactly the same.

Right now the method builds a TmspCorreo with only AsuntoCorreo set and stores it in lFuncCorreo. It passes that object, together with lCorreoOverride, into the TmspPersDatosPageCorreo constructor. Later it gives lFuncCorreo an empty Destinatarios collection and assigns it again to lPersDatos.CorreoValoresIniciales. So the object is plainly the "initial values" email, and the property it is assigned to already says so. The name lFuncCorreo hides that and makes the pairing with lCorreoOverride hard to follow. I'll call it lCorreoValoresIniciales so it matches the CorreoValoresIniciales property. I'm not choosing a shorter or different name because the property name is already the vocabulary of the persistence class.

It's a pure local rename, so I need to catch every use inside this method: the declaration, the constructor argument, the Destinatarios assignment, and the property reassignment. None of them may keep the old identifier, or it won't compile. The new name must not clash with another local in the same scope, and I should check that quickly. The rename doesn't touch the redundant reassignment of CorreoValoresIniciales and CorreoValoresOverride after construction; I'm leaving it as is. No tests are needed beyond the build succeeding. If a test of the send-email flow exists, it should still see the same subject and an empty recipient list in the initial values.